Locking a folder fails or misbehaves in several ordinary situations. A missing key file is not refused the way an unreadable one is. A file or folder name with a character beyond one byte makes the byte conversions throw. Most real files carry combined attributes, so their attribute is not recorded. A folder given with a lowercase drive letter is not recognised as a drive. If no place can be found to write the archive, the save does not report it. An empty signature counts as valid. Each case should give a clear error or the right result.

Today the key-file block only handles the case where the file exists. When it is absent, execution simply falls through into the hashing region with nothing loaded. I want an absent key file to end the operation immediately with "DIRECTORY_NO_EXIST", the same answer an unreadable key file already gets, so the caller sees one consistent refusal instead of a run on an empty key.

The archive format stores one byte per character, and the code converts characters with Convert.ToByte(str[j]). That throws an OverflowException as soon as a character is above 255. Any such name therefore crashes deep inside the buffer or XOR code rather than being refused. The code already has a memo_fichier_non_accessible flag that turns into a clean error, so I set it whenever a character of string_dossiers, or of a file's fileName, is above 255. In the two conversion loops I switch to a plain (byte) cast. Names are filtered before they get there, so the cast should never see a wide character from a name. It is also what the one-byte format means anyway. Inputs reaching those loops by another route are probably worth a look.

File attributes are compared with ==. A file marked ReadOnly and Archive, which is the usual case, matches no branch and falls through. I change each test to a flag check and keep the existing order, so the first attribute present wins. A read-only archived file then records "readOnly". Normal stays an equality test, since it only ever appears alone. Directories are caught by the flag test even when other bits are set, unless ReadOnly, Hidden or System is among them, since those are tested first.

Partition__EnregistrementFichier returns void. When GetPathDeRemplacement yields "IMPOSSIBLE_ENREGISTRER_FICHIER_WSES", it does a continue, which probably repeats the loop with a path it cannot use. The caller never learns that nothing was written. I make the method return bool. It returns false at that point and true after sw.Close(). The caller then returns "IMPOSSIBLE_ENREGISTRER_FICHIER_WSES" instead of carrying on with progress updates as if the save had worked. Throwing an exception was the other option, but every other failure here travels back as a string code, so a bool plus that code fits better.

The drive check builds test_disque from targetDirectory[0] and compares it to uppercase letters only, so "c:\..." is rejected. Upper-casing the first character fixes this without touching the long comparison chain. The signature routine sets ok = true unconditionally. An empty str_sign encodes nothing, so ok should reflect whether it has any length.

The sibling class in WNS00000 carries the same code. It needs the same character check, the bool return and caller check, and the drive-letter fix, so both lockers behave alike. Tests should cover these cases. A folder or file name containing a character above 255 is reported as inaccessible without throwing. A missing key file returns "DIRECTORY_NO_EXIST". A ReadOnly|Archive file records "readOnly". A lowercase drive path passes the drive test. A failed replacement path makes the lock return "IMPOSSIBLE_ENREGISTRER_FICHIER_WSES". An empty signature leaves ok false.